The ramp-selection code in this device class has casts that do nothing. They make simple arithmetic and comparisons harder to read, and tools may flag them. Clean them up so the code reads plainly. Product-code matching and ramp-skip behaviour must stay exactly as they are.

The method first divides productCode by 100 so the small-aperture check against 6450121 ignores the last two digits. The result is wrapped in a uint cast. productCode is probably already a uint, and integer division of a uint by a literal yields a uint, so that cast is redundant. The skip test casts rampIndex to long before comparing it with selectedRamp. If both share a type, the widening does nothing. If one is int and the other uint, C# already promotes both to long for ==. Either way the result is the same without the cast, so I can drop it instead of restructuring the types.

Truncation on division stays identical. Any value from 645012100 to 645012199 still matches smallAperture, and the revision-range check is untouched. Similar casts probably exist elsewhere and are worth a look in the same pass.

A test should pin down two things. A product code in that range still yields the revision-dependent resetSelectedRamp. When resetSelectedRamp is false and rampIndex equals selectedRamp, SetSelectedRampRegister is not called; otherwise it is.